When an order is modified and the resting order gets a partial fill before its cancel is confirmed, the connector sends the replacement order right away. The resting order is still live at that moment. This can briefly leave two live orders on the exchange and lead to overfilling. The replacement should go out only after the original order is actually finished, and it should be sized for the quantity still left to fill.

A modify works as a cancel of the resting order followed by a register of the replacement. The pending replacement is kept in _modifyOrders under the original order's ExtId. RegisterPendingModifyOrder removes it from there and sends it when an update for the original order arrives. Right now it does this on any such update. A partial-fill update that still reports OrderStates.Active sets off the replacement while the cancel has not completed. The fix is to return early from RegisterPendingModifyOrder while the order's state is Active. The entry stays in _modifyOrders, so it is still there when a later Done update arrives. I am checking the state inside this method rather than at each caller, because every path that releases the replacement goes through it. The callers and the balance-based sizing still need a look to confirm the replacement is sized from the final state.

For the test I want a connector whose OnCancelOrder only records the call and never confirms it. This mirrors a slow exchange. The test registers a resting sell order for 3, modifies it to price 104, and pushes an Active update with a balance of 2. It then asserts that no "register" call for the replacement's ExtId exists yet. Next it pushes a Done update and expects exactly "register <ExtId> 2/2". That pins down both the wait and the sizing from the remaining balance.